The client's line reader loses protocol messages whenever the server sends more than one line in quick succession. If one receive picks up the end of one line plus the start, or all, of the next, everything comes back together as a single string. The caller then misreads the reply, and the following message is gone for good. Each call should return exactly one line, trimmed. Any extra text should be kept for the next call, and a fresh connection should start with nothing carried over.

At present recvLine reads up to 1024 bytes at a time. It stops as soon as a chunk contains a CR or LF, then returns everything it has gathered, trimmed only at the ends. Anything after the terminator in that same chunk stays in the returned string, and nothing is saved for the next call. So two lines that arrive in one receive come back as one, and the second is never read again. There is a related problem: a chunk that holds only a leftover CR or LF from a CRLF pair would count as a complete line on its own.

I'm adding a field, pending, that keeps whatever follows the first terminator. Each call starts from pending with its leading whitespace trimmed. If that already holds CR or LF, the call returns without touching the socket. Otherwise it appends each chunk, trims the start again, and tests the joined text rather than just the new chunk. Trimming the start first means a stray LF left over from CRLF is skipped instead of producing an empty line. It also means empty lines can't be returned at all, which seems acceptable for this protocol. Once a terminator is found, the call returns the text before the first CR or LF, trimmed, and keeps the rest in pending.

pending has to be cleared wherever a new socket is created, so that leftovers from an old connection don't leak into a new one. A test should feed two lines in one receive and check that they come back on two separate calls. It should also split a line across several receives, send CRLF with the LF arriving in the next chunk, and close the connection part-way through a line to confirm an IOException is still thrown.